When the uninstaller fails to copy itself to the Temp folder or to start that copy, it runs from the install folder. At the end it then deletes its own folder, wiping the install directory. Self-cleanup should only remove the temporary copy.

Right now TryDeleteCurrentExeDirectory takes the parent folder of the executing assembly and unconditionally queues a shell loop. The loop tries `rmdir /s /q` on that folder up to 20 times, pausing one second between tries, and runs with the drive root as its working directory. That is only correct when the uninstaller runs from its copy under Temp. If the copy could not be made or launched, the program is running from the install folder. Then this call removes the install folder itself, which it should not do. The method has no idea where it was started from. It only knows its own location.

The simplest guard uses that location. If the directory does not start with Path.GetTempPath(), compared case-insensitively because Windows paths are case-insensitive, return without doing anything. I prefer this to passing a flag from the caller, because it stays correct however the process was launched. One edge case is a Temp path reached through a different spelling, such as a short 8.3 name, which would wrongly skip cleanup. That is harmless. A test should show that a Temp location still triggers the command and that a non-Temp location does not.